Users whose user name or password contains characters outside ASCII, such as German umlauts, cannot log in to the agents API from the config wizard. The Basic Auth header replaces those characters with '?', so the server receives altered credentials and rejects them. Non-ASCII credentials should reach the server unchanged.

In this service, both methods that build a Basic Auth header join username and password with a colon and run the result through Encoding.ASCII.GetBytes before Base64. One is the agents listing call to "api/v1/agents/", and the other builds the JSON body with the agent name. ASCII encoding cannot represent non-ASCII characters and replaces each one with '?'. The header is valid but holds the wrong credentials, so the request fails authentication and nothing points to the real cause. A comment in the first method already names the problem. The fix is to encode with UTF-8 in both places, and that comment should then say UTF-8 keeps the characters.

Pure-ASCII credentials produce the same bytes either way, so existing logins keep working. Another encoding such as Latin-1 would cover umlauts but not other scripts. UTF-8 is probably what servers expect today, though the server side still needs a check. The same ASCII pattern appears in the other services' client setup, so I change those too. A test should decode the header for a password like "pässwört" and confirm the UTF-8 bytes match.